The upgrade test misstates what the enchantment popup shows and depends on fixed stat numbers. The popup's text should start with the enchantment's net effect, positive minus negative, but the test expects the positive value alone. The test also requires at least 27 damage after the ToDamage upgrade, which only holds for one set of values. It should follow whatever the enchantment stats say, without passing vacuously.

The test now asserts that the popup text for the slot's enchantment type starts with only the Positive value from EnchantmentStats.Instance.GetEnchantmentByType. It also asserts that Fight.Figure_Fight.Damage is at least 27. Yet the damage assertion just before that already computes the expected damage as 20 plus positive minus negative. That formula is the net-value model, so the popup check should use the same difference. The fixed 27 only restates one set of asset numbers and breaks when the stats are tuned.

I will compute positive minus negative for the popup check, so both checks share one formula, and drop the hard-coded threshold. Once the numbers come from the stats, positive and negative could both be zero, and the test would then pass without checking anything. So I will also assert that the Positive value is not zero. That keeps the test meaningful without fixing a specific number. The popup still needs a look to confirm it actually renders the difference as the text's prefix, including its formatting for negative or fractional results. The remaining steps, from the purchase with a level rising to 2 through the reset, should stay as they are.